When rebuilding the measurement index or cleaning up orphaned measurement values fails with a database error, the error flashes and is immediately replaced by an empty status. A failed rebuild or cleanup should leave its error visible as the program's status, so users know it failed.

Both maintenance routines work inside a try block that catches DBException and passes the message to AddSystemError, then close and dispose the connection in finally. After the whole try/catch/finally they unconditionally call InvokeStatusChanged(0, ""). That call runs on the failure path as well as on success, so whatever AddSystemError put into the status is probably overwritten with an empty string right away. It is the same pattern in RebuildMeasurementIndex and in the orphan-deleting routine that follows it.

The smallest fix is to move the status reset to the end of the try block in both methods. It then runs only when every statement succeeded, and the catch path leaves the error alone. Adding a flag or resetting the status inside finally would be more code for the same result. The test should break the database, for example by dropping MeasurementIndex, then call RebuildMeasurementIndex and assert that GetStatusMessage(0) is not empty.